Tap-to-zoom on the map still works while the total result screen is up, even though the camera is locked there, so taps can zoom the map behind the results. Tap zoom should be blocked during the total result and come back once normal map updates start again.

When the total result opens, the code calls cameraManager.LockCamera(true) but leaves LockTapZoom untouched, so tap zoom is probably still live behind the results. I'll set LockTapZoom to true right beside the camera lock there. Clearing it again should happen in StartMapUpdate. Today that method sets LockTapZoom = false only at its very end, after the full-clear check. If IsCompleteArea() is true and that branch leaves early (it probably does, since it moves to the clear scene), the reset is never reached.

I'll move the reset to the top of StartMapUpdate so it runs on every path, including the clear-scene branch. The camera lock keeps its existing conditional handling. I still need to check whether anything else sets LockTapZoom while a result is showing. A test should confirm tap zoom is blocked during the total result, and that it is unlocked after StartMapUpdate both with and without a fully cleared map.